Several assertions in the engine jobs tests compare Vector3 positions with exact equality. Those positions come out of movement and placement arithmetic: camera presets, free-camera moves with W/D keys over timed frames, and drag-and-drop swaps. Floating-point rounding can therefore make the assertions fail, or make them brittle, even when the behaviour is correct. The position checks in the camera and drag tests should accept tiny rounding differences while still catching real errors. When one fails, the message should show both the expected and the actual vector.

Right now the camera test taps each preset key and checks `Assert.Equal(new Vector3(52, 5, 0), camera.transform.position)`. The CUSTOM camera checks `(0, 2, 0)` and, after holding W and tapping D, `(1, 2, -0.2f)`. The drag test checks that item, other and view land at exact positions after `StopDragging`. `Assert.Equal` on Vector3 depends on Vector3's equality. Depending on how the engine host implements that, it may be exact component comparison, and then a value like 1 reached through repeated 0.2-per-step movement might not match bit-for-bit. The forward check already uses `Assert.Equal(1f, x, 4)` with a precision argument, which shows that tolerance is expected elsewhere in this test.

I'll add a small static helper, `Near`, next to `Tap`. It asserts that the magnitude of `expected - actual` is under 1e-4 and includes both vectors in the failure message. I prefer this over checking each component with `Assert.Equal(float, float, precision)` because that would triple every line. I also don't want to rely on Vector3 `==`, whose tolerance semantics in this host probably need a look. 1e-4 matches the four-digit precision already used for the x check. The rotation checks stay as they are, using Quaternion `==`. They already pass through the engine's comparison, and I'm not changing them here.

Every Vector3 position assertion in the camera and drag tests should go through the helper, including exact-looking ones like `(0, 2, 0)`. Presets may be computed rather than assigned, so those could drift too. The tests should still fail clearly if a position is off by something meaningful, such as a wrong step size or a swap that didn't happen. The threshold is small enough that any real movement error exceeds it.